The trade-message field list has extra alias names, such as VALUE and Volume, that all point at the executed-volume field. VALUE reads as traded value when it is really a share volume, which invites mistakes. Callers should use the real field name, and the misleading aliases should go.

Right now the alert settings control works out strValue as LAST × VALUE × decBoardLot and strVolume as VALUE × decBoardLot. VALUE is only an alias of ExcVolume in the SET_LE enum, so the numbers are correct, but the name suggests a money amount. The trade log does the same thing through the Volume alias, which is also ExcVolume. I'd rather point both callers straight at ExcVolume and drop VALUE and Volume from the enum. Keeping the aliases and only renaming them would still leave two names for one field. Because the alias and the target share the same value, the alert and trade-log outputs should stay numerically the same.

Once the aliases are gone, any other reference to SET_LE.VALUE or SET_LE.Volume stops compiling. VB is case-insensitive, so I have to search the whole project for those names. LAST, SYMBOL and PCHG are still used here and elsewhere, so they must stay defined in the enum, just regrouped. A test should feed a sample message through both screens and check that value and volume match what they showed before.